The test support module has two gaps. First, tests give libcore a fresh temporary app-data folder, but the program's own copy of that folder is left pointing somewhere else. Temp images and save paths then miss the test folder. Second, the record of answered message boxes loses the message text when running on Mono. Tests need both to assert on what the program writes and says.

Today the setup routine sets libcore.GlobalVariables.AppDataDir to a new temp folder and calls createDefaultAppFolders. Garremex.LocalVariables keeps its own _AppDataDir, a private shared field, which is never touched. So program code that builds paths from that field writes outside the test folder. That probably breaks the new export and evaluation tests, or lets them leak files between runs. I'll set that private static field by reflection to the same value right after the folders are created, because the tests can't reach it any other way. If the field is renamed, GetField returns Nothing and the SetValue call will fail loudly, which I'd rather have than a silent mismatch.

CloseModalForms builds each Answered entry from the form's Text and its controls' Text. Mono's message box paints its text itself and keeps it in a private msgbox_text field, so the entry drops the actual message. I'll read that field by reflection and insert it when present. On other forms the lookup is null and the entry stays as before. A test should check that Answered contains the message text of a box the program shows.